On the NoahlinkWireless2 BLE programmer, a command or a discovery request can return bytes left over from an earlier exchange. Reconnecting can also make USB-disconnect handling fire more than once. Each exchange should see only its own response, and each disconnect should be handled once.

Before the first write, both the command path and the wireless discovery path call `_communicationsSignal.Reset()`, so a response that arrives early cannot be lost. They do not clear `_responseBuffer`. If an earlier exchange timed out or left extra bytes, the next read probably parses stale data together with the new reply. I will clear `_responseBuffer` right next to each `Reset()`, before the first write. That matches the existing comment's reasoning about ordering: clearing after the write could throw away a reply that has already arrived. It still needs a check whether `_responseBuffer` is written from the notification callback on another thread, and whether a lock is needed there.

In the connect path, `DeviceOnUSBDisconnect` is attached to `Programmer.OnUSBDisconnect` with `+=` on every connection. Repeated connects stack the handler. I will unsubscribe first, then subscribe, so the handler stays registered exactly once. Removing a handler that is not attached does nothing harmful.

Tests should pin two things. First, a second command after a partial or timed-out response returns only its own bytes. Second, after two connects, one disconnect event calls `DeviceOnUSBDisconnect` once.